Adding the same file to the upload list twice creates a duplicate entry, because the duplicate check never matches. The maximum upload size is also fixed in code. A file already in the list should be skipped, and the size limit should follow the configured value instead.

The duplicate check compares each list entry's FileId against a freshly computed md5. That md5 hashes the client ip, file name, length and the current time down to milliseconds, so it is practically never equal to an existing id, and re-adding a file always slips through. Changing the hash would also change the file ids, so I will leave it alone. Instead I will check whether any entry's LocalPath.FullName equals fi.FullName, since the local path is what identifies a file that is already queued. The comparison is exact, so the same path typed with different letter case probably still counts as a different file.

CheckFileSize returns size <= 51200000. I will compare against a maxFileSize field. I still need to confirm where that field gets its value from the startup configuration. The check stays inclusive, so a file exactly at the limit is accepted. The test should start the app with a limit of 15, add a 20-byte file, and assert that the list stays empty.